Several test classes each carry their own private copy of the same polling helper. It reads a value repeatedly until it is no longer null, for at most 30 seconds. The stat tests have one, and the merchant and trade sync tests probably call a copy of their own. These copies can drift apart, for example in timeout or sleep interval, and every new test class has to paste the helper again. We want one shared poll that every test uses, with the same 30-second limit and the same behaviour as today.

In this test file a private static generic `Until<T>(Func<T> read)` calls `read` once and then keeps calling it every 250 ms while the result is null and the clock is still before a 30-second deadline. It returns whatever it last read. Its comment ties the 30 seconds to the stat timer, which looks every 10. The two `PosMerchantTradeSummay` queries use it, and so does the RabbitMQ reply helper. That helper opens a connection and channel on each attempt inside the lambda.

The sync tests in the other class call `Until` in exactly the same way. That class probably has its own copy, and duplicated waiting logic tends to diverge. The test fixture class `ProgramFixture` is already static, and the tests already call it for logging in and posting. That makes it the natural home for one public `Until<T>`. I'll move the body there unchanged: 30 seconds, 250 ms sleeps, the null check. I'll fully qualify `System.Func`, `System.DateTime` and `System.Threading.Thread` so the fixture file needs no new usings. Putting it in a base class would also work, but it would force every test class into one inheritance chain. A static call on the fixture keeps the classes independent.

There are edge cases to keep. The loop tests `value == null`, so with a non-nullable value type it never retries. That is why the stat queries cast to `decimal?`, and that cast has to stay. When the timeout passes, the helper still returns null, and the assert after it fails with a plain mismatch rather than a timeout message. That is the same as today. The RabbitMQ lambda is re-run on every poll, so its per-attempt connection and channel stay as they are.

Every call site in this file becomes `ProgramFixture.Until`, and so does every one in the sync test class. The private copy here goes away. I should still check whether the `System.Threading` using in this file is needed for anything else. No new test is needed: the existing stat, reset and sync tests drive the shared helper, and they should pass exactly as before.